The water quality settings read their enum values through a roundabout cast: the value is cast to int, a fallback is picked, and the result is cast back to the enum before the switch. This hides intent and makes the quality mapping harder to read and maintain. The switches should work on the enum values directly, with the same results for every setting, including when a setting is unset.

In WaterQuality, TessellationEdge, TessellationMaxFactor and SimulationResolution each pick a value the same way. If the config entry (WaveDetail or SimulationArea) is null, they fall back to WaterWaveDetail.Medium or WaterSimulationArea.Medium. Otherwise they read .Value. Both branches go through int and then get cast back to the enum so the switch can match enum members. The trip through int does nothing. Both arms of the conditional already have the enum type, so the conditional can yield the enum on its own, with no cast. Switch behaviour stays the same: Off, Low and High map as before, and anything else still hits the discard arm. For SimulationResolution, Small maps to 128, Large to 512, and the rest to 256.

I'm keeping the conditional null-check fallback rather than rewriting it with ?. and ??, so the null case still goes to Medium exactly as it does now. This is one tidy-up of redundant casts, and the same kind of needless float casts in a couple of other rendering files are being dropped alongside it. A test should check every enum value plus the null config for each of the three properties, for example that a null SimulationArea still gives 256.